Several event and combat cards resolve against the wrong player or leave attack values wrong. When the computer plays Požehnání or Banánová slupka, the effect can reach an enemy instead of an ally. Modrák's banana peel can change a third player's attack. A green card should take Modrák's red weapon, but it does not. Svaté roucho and Longinovo kopí ignore a revealed werewolf. An attack can take equipment from a target who was not knocked out. Elektra's ability can crash or be used up when it has no target. Each case needs fixing and a test through the real form.

The unit tests for Boj, Error and Pamet cover the logic classes directly. The problems here, though, sit in the long card handlers of Form1, which only run when a button is pressed in a given phase. So I want integration tests in HraTests. Each test builds a Form1, sets the players' memory, wounds and equipment through the private fields, sets the phase, and clicks tmbod or OdhSchop. Two helpers keep this short. Faze sets the fazovac label's text and colour, and the colour probably tells the handler whose turn it is. Stiskni clicks a button while a short Timer watches Application.OpenForms for modal windows. If the window is a Zlodej and a choice was given, the helper ticks that radio button and invokes ok through BeginInvoke. Any other modal window it simply closes. Without this a test would block on ShowDialog.

Each bug has a visible cause. For Požehnání, cil is not reset, and the condition is an OR chain that compares cil1 twice, so it is always true. The fix resets cil, and the chain becomes an AND over cil1, cil2 and aktivni. For Banánová slupka, the loop is written while (cil != "") after cil has been set to "", so it never runs. It should loop while cil is empty and skip aktivni too. The same handler then changes utcH[y] + 1 where it should apply utcH[x] - 1 to the player who gives the weapon away. That is why a third player's attack drifts.

The green card looks for the stolen item with an AND over the blue and red rows, so a weapon held only in the red row is never found. The Zlodej is also built with aktivni as its owner. I change this to an OR, open the dialog only when cil is modrak, and pass cil. The target comes from Pamet, whose retry branches are tied to an else, so the first unknown player after a known enemy can be skipped. The matching PametTests case repeats the call because of the dice. Kopí reads stavA instead of stavH[x]. Roucho writes straight into utocneC, which the later utcH copy probably overwrites, so it should adjust utcH instead.

The combat side needs care too. Boj fills i and j by asking whether i is still zero, so a target with zero wounds swaps the slots. Keying on cil1 fixes that, and a new InlineData row (0, 2, "zlutka") covers it. Error compares the target's hunting ground with lovisteB whatever the attacker is, and it has no modrak case. In the Boj-phase test, zelenka is a revealed werewolf holding modra[10,3] and modra[11,3], so the kopí and whatever the 11 slot is both apply. The test sets pocet_tahu to 10 and knocks out červenka. It should pin the target as zlutka and utocneC as 2, and zlutka, who is only wounded, keeps her weapon in cervena[12,3].

For Elektra, I click OdhSchop once with modrak named Elektra, set aktivni to modrak, and click again while the helper closes the dialog. The code that reads the dialog's value now calls Dispose on it. The test asserts that schop stays 0, so the ability is not used up when no target is picked.

The Timer approach is the fragile part. It uses a 100 ms interval and depends on the message loop that ShowDialog pumps. It must also avoid answering the same Zlodej twice, which the list of windows already answered prevents. Each test disposes its form with using, so leftover windows should not leak into later tests.